When a capture has no digital ping phase before the power phase, the RP/0 CHS packet count check fails on a null reference instead of producing a result. Such captures should still be evaluated, counting packets from the start of the capture up to and including the RP/0 time.

The count step takes the previous digital ping phase from GetPreviousQIPhase, starting from the power phase index. It then keeps every message whose dStartTime falls between the ping phase's first message and the RP/0 message, both ends included. If the capture starts mid-session or the ping was never decoded, that lookup probably returns null. The filter then dereferences qIPhase_Ping.qIMsgs and the test crashes rather than reporting anything.

I make the lower bound conditional: when qIPhase_Ping is null, every message up to the RP/0 time counts, which matches "from the start of the capture". I considered skipping the check or falling back to the power phase's start. Skipping loses a valid result, and the power phase start would drop the configuration and calibration traffic the window is meant to cover. The case where a ping phase exists but holds no messages is left as is; First() would still throw there. A test should feed a capture with no ping phase and check that the count covers everything up to and including RP/0. The ping-present window should stay the same.